The `Equals` override on `HtmlCellStyle` compares two cell styles field by field, but it names the object being compared `c`. Across eighteen comparisons covering borders, font, alignment and background colour, that single letter makes it hard to tell at a glance which side is "this" and which is the incoming style. This slows review and makes mistakes easy to miss. Please rename that local to something self-explanatory so the method reads clearly. The equality behaviour must stay exactly as it is today. This is a readability cleanup only.

Today `Equals` casts `obj` to `HtmlCellStyle` into a local called `c`. It then checks the eight border colour and style fields on `borders`, seven font fields (`_Name`, `_Color`, `_Atributes`, `_BoldStyle`, `_Height`, `_Underline`, `_Script`), then `horizontalAlignment`, `verticalAlignment` and `backgroundColor`. It returns false at the first mismatch and true otherwise. The logic is fine to read, but `c` carries no meaning. Nearly every line has the shape `x != c.x`, and with that many lines a reader has to keep remembering what `c` is. `other` is the usual name for the compared instance in an equality method. It makes each line read as "this field against the other style's field".

I am keeping the change to a pure rename inside this method. The order of the comparisons, the early returns, the cast and the field list all stay the same. Restructuring into a single boolean expression or moving to a typed `IEquatable` overload would be larger changes with their own review burden, and they go beyond what is asked. The cast line keeps its current form with only the variable name changed. Any tightening of how `Equals` handles its argument belongs in a separate, deliberately reviewed change, not one bundled into a rename. The slightly unusual field name `_Atributes` is left alone because it is not local to this method. Renaming it would touch other code, and I have not checked where else it is used.

Nothing outside this method refers to the local, so no other code has to change. The existing `GetHashCode`, if there is one, is unaffected. Because the behaviour is meant to be identical, existing tests of style equality should pass unchanged. Any useful test would pin down that two styles differing in one field, such as `backgroundColor` or a single border side, compare unequal, while identical styles compare equal.